The order history grid shows its columns in the order the row type declares its properties, not in the order the pane's column definition gives. So Time ends up last when it should be first. Columns should appear where the definition places them, so every pane's layout is respected.

The history test already checks that the rows arrive and that OrderStatus is a visible column. It does not check where columns land. The shared WatchGridView markup probably binds each GridColumn's FieldName from the column definition. Its position is probably left to the order of the row type's properties, which puts ArrivalTime at the end. The history's default columns, though, give ArrivalTime index 0. The fix belongs in the shared grid template: bind VisibleIndex to the definition's Index next to FieldName's Binding. That way every pane gets the right order. A history-specific reorder or a change to the row's property order would only hide the problem for this one view.

The test should lock in both halves. First, it reads the XAML through SourceMarkup, finds the single GridColumn, and checks that FieldName binds to Binding and VisibleIndex binds to Index. Second, it checks that the history definition's column at Index 0 is ArrivalTime.